In millimetre drawings, inserting a FerrIns mark leaves the mark block almost on top of the mark point. It should sit four millimetres on paper past it, scaled by the main drawing scale, as it does elsewhere. Metre and centimetre drawings should follow the same rule.

The switch on `units` in the mark-block code treats `Units.Meters` as the base case. Centimetres divide `axisOffset` by 10 and then fall through to the Meters block. Millimetres divide it by 1000 and fall through to the same block. Metres get no division at all. The offset is probably expressed in millimetres, though, so this is backwards. A millimetre drawing shrinks the offset a thousandfold, and a metre drawing uses it unscaled. The centimetre factor of 10 only makes sense against a millimetre base.

The fix is to make `Units.Millimeters` the terminal case that holds the rotation and positioning logic. Meters then divides by 1000 and Centimeters by 10, and both jump to the Millimeters block. This keeps the existing divisions and just relabels the base, so the placement code stays as it is.

The test should run in a millimetre drawing. It draws a bar from 0,0 to 1000,0 and inserts a mark at 500,0 with the block at 700,300. It then asserts that the MLeader's `BlockPosition.X` equals 700 plus 4 times `MainScale.Inverse`, to six decimals. Metre drawings change behaviour too and probably deserve a look.